In the incoming GOOSE view, the setup that attaches the grid behaviours and adds the "Replace", "Copy GOOSE with signals" and "Paste GOOSE with signals" items to the context menu runs again every time the view is initialised. When that happens more than once, the context menu shows the three items repeatedly, and the clipboard and scroll handlers are hooked up again. The menu should contain each item exactly once, and the grid behaviours should be wired a single time, however often the view is set up.

Right now the initialisation method runs the same steps on every call. It calls ScrollToNewItemBehavior.Attach and ClipboardRadGridViewSettings.Attach on InGooseList and subscribes ControlOnPreparingCellForEdit to PreparingCellForEdit. It then takes the existing RadContextMenu, or creates one, and calls TemplateFactory.AttachScaleControl. It builds three fresh RadMenuItems, adds them to the menu, sets the menu back on the grid and subscribes Menu_Opening. The comment says the existing context menu is reused, so a second pass appends another three items to it. Each repeated pass also adds another Opening handler and another PreparingCellForEdit handler, and probably attaches the behaviours again. The method is clearly called more than once over the view's lifetime, for example when the data it shows changes. That is where the duplicated menu entries come from.

The fix is a one-time guard around that whole block. I could track "already initialised" with a new bool field, but _replaceRadMenuItem is already a field that is only assigned inside this block. Its being null is an exact marker that the wiring has not run yet, so I check _replaceRadMenuItem == null and skip everything inside once it is set. Another option is to remove the old items and unsubscribe the handlers before re-adding them. That would be more code, and whether the behaviours can be detached at all still needs a look. The guard is simpler.

The code outside the block still runs on every call: the VLANIDColumn visibility logic above it, setting SelectionUnit to FullRow, and selecting the first row to fill the parameters panel. That is intended, because those depend on the current data. I also need to check that nothing else in the class resets _replaceRadMenuItem to null, since that would defeat the guard. Menu_Opening and the copy/paste commands keep working, because they refer to the same item instances that are created once. The DelegateCommands capture the view through CopyGooseWithSignals and PasteGooseWithSignals, so reusing them across re-initialisations is fine.

A test should call the initialisation twice and assert three things. The context menu holds each of the three items exactly once. Menu_Opening fires only once per opening. A paste goes through only one PreparingCellForEdit handler. The test should also confirm that the first row is still selected and the column visibility is still updated on the second call.